The MergeChildElement overrides in the entities export/import importers hold the delegated merge result in differently named locals, such as etiState and baseEntamResult. The names are unclear and inconsistent. One shared, descriptive name would make these overrides easier to read and compare, with no change in behaviour.

In this importer, MergeChildElement first calls context.IElementImportInstance.MergeChildElement and stores the result in etiState. If that result is XmiIdAlreadyExisting or UuidAlreadyExisting, it returns it straight back before its own namespace and type checks. The group-based importer does the same kind of delegation through AbstractModelActivityGroupImportInstance into baseEntamResult, though it short-circuits on Ok or IsMergedAlready. Neither name says that the value is the delegate's merge state, and the two differ for no reason. I'm renaming both to baseMergeState, which reads as "the state the base importer reported".

This is a pure rename of locals. The calls, the conditions and the early returns stay exactly as they are. The two importers keep their different short-circuit conditions, so only the names line up. The variables are method-local, so nothing outside these methods needs updating. Any other importers with the same pattern probably deserve a look for matching names. No new test is needed; the existing import tests should pass unchanged.